On the custom resistance form, the test button and the two labels that show the selected row's fill percentage and resistance still carry the designer defaults button1, label1 and label2. These names say nothing about what the controls do, and that makes the code and UI tests hard to read. They should get descriptive names that match the form's other controls.

Today the form has dataGridView1_SelectionChanged. When there is a selected row with a DOT_INFO bound item, it writes V_Row into label1 ("Процент заполнения, % - ") and L_Row into label2 ("Сопротивление, Ом - "), and it enables button1. Otherwise it resets both label texts and disables button1. The click handler is button1_Click. Several of the form's other controls already follow the buttonCustomR_/comboBoxCustomR_/textBoxCustomR_ convention, so these three stand out. I'll rename them to buttonCustomR_Test, labelCustomR_V and labelCustomR_R, and rename the handler to buttonCustomR_Test_Click. The V/R suffixes match comboBoxCustomR_V and textBoxCustomR_R.

This is purely a rename, so behaviour, texts, layout and enabled state stay identical. The designer file has to change with it: the field declarations, the instantiations, the Name properties and the Click wiring. If any of these is missed, the build breaks or the event is left unhooked. The tests look controls up by Name, so they need the new strings. They should still check that clearing the selection disables the test button, and that selecting row 1 shows 75 and 10 in the two labels and enables the button.